The headless host still cannot drive several screens through to the end. Mypage's first-visit lesson, the raid boss list, the story player, the data publish/takeover/serial-number input screens and two admin screens either fail to wake or are missing parts their code reads. Tapping can only reach the first of several list cells that share a name; the host can call a scene settled while a request is still under way; and the integration-test summary miscounts passes. I want these screens to open and play as on a device. Taps should accept a trailing "#n" to pick the n-th object of that name, counted from 1. The pass/fail tally should be exact.

The host builds each scene from a table that maps scene names to the component classes, listed by name, to put on the scene object. It looks those names up in Components, which today collects concrete Component types from the game assembly and the engine assembly only. Several scenes need entries or more parts. Mypage has to carry SubTutorialController so the first-visit lesson can play. RaidBossList needs its controller plus RaidRewardNotification. Story needs UIAtlas components on its own object, because the story scripts load their atlases into them. The three Info input scenes read a UIInput on the scene object, with the input labels directly under it. AdminDodList maps to AdminDotListController. That spelling is unclear, but it is the class the scene expects. AdminCsvStoryPlayer needs a CSVParser beside its controller.

UIInput comes from a separate assembly, which is probably the UI library. Name lookup fails for it until Components also takes in the types of typeof(UIInput).Assembly. UIAtlas probably lives there too. I'm adding a whole assembly instead of registering single types, because that keeps name resolution uniform and lets the table grow without more special cases. Order in the table matters. The comments already say that an Awake reads components off its own object, so anything read in Awake, such as the UIAtlas instances or the CSVParser, goes before the controller that reads it. I also create the SDK scene objects at startup. ECPNManager has to exist before Plugins.ECPN.PushNotificationController, whose Awake asks it for a device token. NoahHandler is the reward-ad SDK's handler.

Tap finds the first active object whose name or path matches, so there is no way to reach the second cell of a list built from one prefab. I'll let a trailing "#n" pick the n-th match, counted from 1. This needs some care. The '#' must come after position 0. The suffix must parse as an integer, otherwise the whole string is treated as a plain name. int.TryParse writes 0 into nth when it fails, so I reset nth to 1 whenever the path equals the name. A "#0" ends up as Skip(-1), which skips nothing and returns the first match. The cost is that a real object name ending in "#digits" would now be read as an index, which seems acceptable. The not-found log still prints the full name the caller gave.

Loading() decides when settling may stop. It only knows about the first scene, the SceneChangeManager flag and G.StartInit. A screen that taps and then waits on a request looks settled too early, so the assertions run before the response has arrived. Adding EngineHost.WwwInFlight to the check covers that. I still need to look at how it is counted, to make sure a request that never finishes cannot hold settling forever beyond the frame limit.

RunIntegrationTests prints "passed" as Results.Count minus failed. IntegrationTest.Results is not cleared by this method; the caller's test records a count before running. Any earlier results therefore inflate the pass count. Counting passes and failures separately inside the loop fixes the summary, and the return value stays the failure count.

Tests should pin each of these down. The admin index should open the story list, the card viewer with next-card paging, and the dot list. Integration tests should report per-test results with an exact summary. The tutorial stories and the Mypage lesson should play their lines. The account screens should take typed input through the label under the scene object. At least one tap should use "#n" on a list of same-named cells.